The note dialog's heading is meant to show the variable's index and name, but it can show a wrong or missing name, especially after columns have been added to the grid. The heading should always show the current name of the variable at that index. This should hold both when the dialog first opens for a variable and when it leaves database-note mode. Otherwise users can attach a note while believing it belongs to a different variable.

NoteFrm builds the heading in two places: the opening path when it is not editing a database note, and the routine that sets EditDatabaseNoteMode to False. Both join the index and the name from ReportSettings.VariableNames(_varInfoIndex). The name is passed through AppHelpers.LimitLength with a limit of 20 and then through FormatHelpers.CleanText. The likely cause of the bad name is that VariableNames is a separate list that does not keep in step with the columns. Other code is moving to a single list, ReportSettings.VarNames, plus its upper-case partner UpperVarNames. GridForm now compares against VarNames, and after the ReDim Preserve that grows its arrays it calls ExportHelpers.SaveVariableInfo(False), so the name lists follow the new SortColumnIndex. I could keep VariableNames and refresh it alongside the others, but that leaves one more copy to drift. Reading from VarNames in both places is simpler, and the two headings stay identical.

Everything else in the heading stays as it is: the string table pieces, the 20-character limit and the clean-up. I still need to search for any other readers of VariableNames and check whether it can be removed. A test should insert columns, open the note form for one of the new indices, and check that the heading shows that column's name, cut to 20 characters. It should check this through both entry paths and confirm that no index error occurs.